The Unity play-mode test classes repeat the same low-level lookups in several places. They call UnityEngine.Object.FindObjectOfType to get a single scene component, and they cast a transform to an enumerable of Transform to walk its direct children. This makes the menu and panel tests noisy and inconsistent. These lookups should be shared and read cleanly across the test suite, and the tests should behave the same as before.

Right now MenuTests looks up the TutorialHandler and the UIResizer through UnityEngine.Object.FindObjectOfType. It finds the named AudioSource under AudioHandler.instance by casting its transform to an enumerable of Transform and picking the one child with the matching name. PanelTests does the same casting in its Inside helper and in the Pointers assertion. Every test class derives from Play, so the natural home is two protected static helpers there. One is a generic find of a single object by type. The other returns a parent GameObject's direct children as a List of Transform, built from childCount and GetChild. The call sites then read as Find of TutorialHandler and Children of a GameObject.

Building the list through GetChild keeps it to direct children in index order, so a grandchild cannot satisfy Single or First by accident. Single in Sound still needs exactly one child with that name. The finder casts through object to T, so it works for any component type. While I'm in the shared code, SpecialTests also gets a check that triggering the special resets the camera position. That is separate from this refactor, and the existing tests still need to pass unchanged.